The rankings window mishandles the class tab. After picking a class such as Warrior and reopening the window, it should come back on that tab. Switching to another list type, such as Level, should start on all classes, with the list and the highlighted tab in agreement.

When the list type changes in `RankingList`, the fightings and level branches set `m_topBtn = m_all` and disable it, so the UI shows "all classes". But `m_toptype` is left holding the previous class. The calls to `RankingListUpdate`/`LevelListUpdate` and the `Enabled(m_type + (int)m_toptype)` check then use a class the tab bar no longer shows. I will set `m_toptype = m_all.type` in both branches so the data follows the tab.

That fix has a side effect. `Show()` re-selects the list type while laying out the buttons, so it would now always wipe the stored class. I considered not re-selecting in `Show()`, but that selection also positions and activates the buttons. So instead I keep `m_toptype` in a local before the layout and restore it before the loop over `m_rankingsTop`. That loop probably re-applies the tab from `m_toptype`, which still needs a look.

The test pins two cases. First, select Warrior, close and reopen, and Warrior stays disabled, meaning selected. Second, pick Level, close and reopen, and All is disabled while Warrior is enabled.